The feed-writing operation spells out FileStreamBase with its full MelmeTro.Support prefix, both in its declaration and in the cast of what the file service returns. This makes the code noisier than the sort operation nearby. I want the short name used, with behaviour unchanged.

Right now the operation declares its output as MelmeTro.Support.FileStreamBase. It fills it by casting the result of fs.OpenWrite(fileName, "wf", true) to that same fully qualified type, where fs is the MIRORELFileService taken from the execution context. Nothing is wrong at run time. The prefix only repeats a namespace the FeedOps code already leans on. The sort operation is dropping the same prefix from StringList, and I want the two to read alike.

I am changing only the FileStreamBase spellings. ContextAccess, ServiceNames and FeedWriter keep their qualifiers for now, so the edit stays small. The short name needs MelmeTro.Support to be imported in this file, and I still need to check the usings and add that import if it is missing. I also want to be sure no other FileStreamBase is visible from MelmeTro.FeedOps or any other imported namespace, because that would make the name ambiguous. A build is the real test. The behaviour to pin down is that the cache file still opens and gets written exactly as before.